Listing a folder fails when it contains a file with no extension. Building the tree list item for its name breaks, so the view cannot show the folder. Files without an extension should appear normally, named by their full name, while other files keep showing their name with the extension taken off.

Right now the tree list item's name sub-item is built with data.Name.Replace(data.ExtensionName, string.Empty). When a file has no extension, ExtensionName is probably an empty string or null. String.Replace rejects both: an empty oldValue throws ArgumentException and a null one throws ArgumentNullException. So one extensionless file stops the whole item-building loop. I check with string.IsNullOrEmpty and use data.Name unchanged in that case. This is the smallest fix and covers both the empty and the null case. A try/catch would be a worse choice because it would hide other failures. The full-name and type sub-items already use data.Name and data.Type directly, so they need no change.

The download section repeats this pattern twice: once in the GetAppNodeByAppName lookup and once in the lower-cased comparison with the node's Name attribute. Both need the same guard, or that screen fails the same way. A test should list a folder that holds an extensionless file next to a normal one. It should check that nothing throws, that the extensionless file shows its full name, and that the other file still loses its extension.